In the pet bag tests, two tests build the same starting state by hand. One checks that an item is crafted from its recipe and put on. The other checks that a pet below the item's level cannot craft it. The state is the recipe for item 102, the ingredient item 201 with three held, 80 gold, and the bag opened on pet 5. Keeping this in two places invites drift, so one shared setup is wanted, and neither test's behaviour should change.

Right now AnItemIsCraftedFromTheRecipeAndPutOn and APetBelowTheItemsLevelCannotCraftIt start with the same five lines. Each sets BaseData.dict_EquipItemConfig[102] to a recipe needing two of item 201 at price 50. Each registers item 201 with Item(201, 2001), sets MainPlayer.mainPlayer.allEquipID[201] to 3 and charGoldCoinCount to 80, and opens the bag on Pet(5, 1001). The only differences come after that. The first test queues an "additem" reply, and the second raises dict_ItemData[102].itemLv to 10. If the scenario is ever adjusted in only one place, the level test could stop testing what it claims.

I'll move the shared lines into a private helper that returns the opened PetBagView. A comment on it will state the scenario in words, so readers don't have to work out the numbers. I'm choosing a helper over constructor setup because the rest of the class probably uses other configurations, and a constructor would force this scenario onto every test. The order of steps has to stay the same. The level override must still run after the bag opens, because it edits dict_ItemData[102], and that entry probably only exists once the config and items are in place. No new assertions are needed. Both tests should pass unchanged, which shows the helper reproduces the old setup exactly.